When the form data panel is open and a form is scanned, the scanned page replaces the document's background, and the opened template is lost. The page should instead be read against the opened template into the data panel, and the template should stay as the background.

Today ReadFromTwain saves the scanned bitmap to ScanImage.bmp in the work path and always ends with OpenBackgroundFromFile. That is right for the ordinary editor. In form data mode, though, it overwrites the template's page, so the template's regions are read against nothing. The OCRTemplateData panel already handles images that come from the scanner, so the fix is small. After the file is saved, if ItiApp.OcrTemplateDataShow is set and OCRTemplateData.Instance exists, I pass the path to ShowTemplateDataScannerImage and return true. I do not branch earlier, because the settings dialog and the continuous-scan handling should stay the same.

The check on Instance covers the case where the flag is set but the panel has been closed. In that case the old background path still applies. Two other pieces are needed. The panel's folder button has to actually open a template. Opening a template in data mode has to record the page size and DPI, so that scanned pages are drawn to them. A test should scan a 300x400 page against a 600x800 template and pin down five things. The panel lists "スキャナー画像(1)" and a total count of 1. The panel's image is 600x800. The background stays at 600x800. The template's single region survives.